The basic-facts section manager spawns all of its objects (illumination, function banner, machine, error dot, targets, shelves, cut targets, selectable targets, number panel, equation text) with an extra "as GameObject" cast on every instantiate call. Those casts do nothing when the prefab references are already GameObjects, clutter the setup code and trigger redundant-cast warnings in the IDE. Please tidy these spawn calls so they read cleanly and rely on the engine's typed instantiate. Behaviour must not change: the same objects, names, parents and positions in the scene.

Each initialiser in this manager, such as InitMachine, InitErrorDot, InitTarget, InitCutTarget, InitPanel, InitTargetText and the block that creates m_Illumination and m_FunctionGot, clones a prefab with GameObject.Instantiate and then applies "as GameObject" before storing the result in a GameObject field or local. Right after that it sets a name, a parent, a position or a scale on the clone. Only the clone expression is worth changing. The naming, parenting and placement that follow can stay as they are.

The casts are left over from when Instantiate only returned the base Object type, so a downcast was needed. The engine now has a generic Instantiate that returns the same type as its argument. When the argument is typed GameObject, overload resolution should already choose that generic form, because an identity match on T beats converting to the base Object parameter. So today the "as" is probably a no-op on a value that is already a GameObject, and removing it should not change which overload runs or what comes back. Before relying on that, I need to confirm that every prefab field used here is declared as GameObject: m_IlluminationPrefab, m_FunctionGotPrefab, m_MachinePrefab, m_ErrorDotPrefab, m_ShelfPrefab, m_CutTargetPrefab, m_SelectTargetPrefab, m_PanelPrefab and m_TextMeshPrefab. InitTarget's ProduceTarget parameter is visibly a GameObject. If any field were typed as Object or Transform, dropping the cast would either stop compiling or produce the wrong type. In that case the right fix is the field's type, not putting the cast back.

I could instead write Instantiate<GameObject>(...) explicitly, or switch the calls to the engine's static Instantiate inherited through the MonoBehaviour base. The explicit type argument repeats what inference already knows. Calling the inherited method would change how the lines read across the whole file for no gain. Keeping GameObject.Instantiate with the cast dropped is the smallest edit and keeps the call sites recognisable.

There is one subtle difference between a cast and inference. "as" silently yields null on a type mismatch, which would only surface later as a NullReferenceException at the first transform access. With the generic overload, a mismatch becomes a compile error, so this edit makes the code stricter rather than looser. In InitTargetText the result goes into a ref parameter of type GameObject, and that assignment works the same without the cast. Inside the loops in InitTarget, InitCutTarget and the selectable-target initialiser, each iteration still creates the same fresh clones (a target and a shelf in InitTarget) and adds them to their lists, so the counts driven by ProduceNum, m_MinuendNumbers[m_currentTest] and m_MaxPritNumber do not change.

Nothing outside this file needs to change, because the fields, method signatures and the objects they produce keep the same types. I should still check the project's engine version. It has to provide the generic Instantiate overload, or these lines will no longer compile. I'd also search the file for any remaining "as GameObject" on instantiate calls that I might have missed, so the style is consistent.

For verification, the most important thing is a clean compile with no new warnings. After that, a play-mode check of the section should confirm that the objects named Illumination, FunctionGot, Machine, NumberPanel, CubeTarget, CutTarget and TextTarget exist under the expected parents at the same positions as before. It should also confirm that the target, shelf and cut-target lists have the same lengths for a given test index. That shows the cleanup has no effect at runtime.